In the wizard, the Back and Next buttons do not always follow their enabled state. When the wizard enables or disables a step, the buttons can stay greyed out or stay active until the user moves the mouse or presses a key. They should update at once. Separately, when settings are converted to the portable layout, the venue in use is not carried over. It should be kept like the other database-specific settings.

The setters of BackButtonEnabled and NextButtonEnabled store the value and raise Notify, which updates any binding to the property itself. The buttons are probably driven by commands, though, and their CanExecute only re-runs when WPF's CommandManager sees input or a focus change. So when the flag changes from code, for example at the end of background work, the button keeps its old state until the user happens to touch something. I call CommandManager.InvalidateRequerySuggested in both setters, just as the import view now does when an extraction finishes. Keeping the call in the setters, rather than before every place that changes the flag, means future callers cannot forget it. The requery is queued on the dispatcher, so setting the flags off the UI thread still needs a look.

In the portable conversion I add CurrentVenueId to the keys copied under DatabaseSpecificSettingsKey, beside the manual-backup keys. Tests should check that the buttons update with no input, and that the venue survives the conversion.